The gacha tests never check two things. The first is that a second free draw on the same day is refused by the server and that the refusal reaches the player as an error message. The second is that paying with too little gold opens the store on its gold tab. Both need coverage so regressions are caught.

The scripted gacha run already drives a ten-plus-one draw and then a left pick with too little currency, which ends in the GACHA_PayTips message box. It stops there. I want to continue the same run: cancel the box, switch to page 3, pick, and see MenuGetMaid. That is the day's free draw. After stepping through the animation and closing MenuGetMaid, a second pick should come back with the server's refusal. The menu should then show the ERR_903 text. The check only holds if the server really rejects the repeat and the client really surfaces the error, so it covers the full round trip rather than a local guard.

In the direct test, accepting the pay tip only asserts that MenuStore is shown. I'll also assert that m_menuCtrl.CurrClickStatus equals EClickStatus.ClickGold. Without that, a store opening on the wrong tab would still pass. If any of these assertions fail, the store routing or the server's free-draw limit probably needs a look.